When a panel attribute's formula holds a double quote or a backslash, the `fields.Add(new Field() ...)` line built for the 2018 calc extension becomes a broken C# string literal, and the generated code fails to compile or reads the formula wrong. The formula should reach the generated code exactly as written, the same way the value already does.

`addExpression2018forCalcExt` formats a C# source line where Formula, Guid, Value and Included each go inside double quotes. Only `atrib.Value` passes through `escapeLiteral`. `atrib.FormulaGuided` goes in raw, and the comment above treats that as intended. Formulas can easily carry quoted text or backslashes, though, so a raw formula can close the literal early or produce a bad escape sequence. I'll wrap `FormulaGuided` in `escapeLiteral` as well, the same helper already used for Value, and update the comment so it no longer says the formula is inserted as is.

Guid and Included should still need no escaping, since they are probably plain GUID text, but that is worth a quick check. I also need to confirm that whatever reads these generated lines later does not unescape the formula a second time. Before `escapeLiteral` runs, `FormulaGuided` could be null, so I want to see how the helper handles null. A test should feed a formula containing a double quote and a backslash, then check that the emitted line holds a valid literal that evaluates back to the original formula. The Value escaping and the `cnt++` bump are not affected.